The touch point-of-sale form in the Versatil project is still called frmPVTouchObsalin, a leftover name that does not match the product. It should carry the Versatil name, and every dialog that reports back to it should keep working after the rename.

The partial class is declared as frmPVTouchObsalin in more than one file. Dialogs such as frmTicketsCancelados and frmMenuDiversosPV are told who opened them through a string, _Ventana = "frmPVTouchObsalin". On their side they probably switch on that string and cast Owner to the named type. The escala dialog already does this with a case "frmPVTouchObsalin" and an "Owner as frmPVTouchObsalin" cast. Renaming only the class would therefore compile in some places but quietly break the round trip. A dialog whose string no longer matches any case would fall through without setting _Respuesta, so the owner would act as if the user cancelled.

I am renaming the class to frmPVTouchVersatil in every partial file. I am also updating each _Ventana literal and the matching case labels and casts in the dialogs, since the strings must agree exactly. A wider switch to nameof or to passing the owner type would touch far more code, so I am keeping the existing string convention. Other callers, the designer file, and any case statements I have not found yet still need a search for the old name. A test should open each dialog from the renamed form and check that its result still comes back.